After sending a payment batch through the Ebury API, nobody can tell which payments Ebury accepted or what reference each one got. The multipayment IDs it returns are used once and then dropped. The caller should be able to get these IDs and show users the result of each send.

Today, inside the per-currency loop, the code reads `json[0].multipayment_id` into `APIRefences` and passes it to `UpdatePaymentValues`. The class already has a private `paymentIDs` list, but nothing adds to it and nothing outside the class can read it. So once `MakeTrade` returns, the caller only has a bool, and a results screen has nothing to list. The smallest fix is to add each reference to `paymentIDs` right after `UpdatePaymentValues` succeeds, inside the try. That way a group that throws adds no ID. I'll expose the list through a read-only getter rather than change what `MakeTrade` returns, because that bool is probably relied on elsewhere.

There is one ID per currency group, not one per payment, and the doc comment should say so. The caller also has to load the export values before the trade is made, which the base class now allows. A test should check that a partly failed batch reports only the IDs of the successful groups, in order.